After exporting the basic settings and schedule to USB and importing them back, the annual schedule does not round-trip correctly. An entry for a specific date such as 24 December 2026 comes back with a two-digit year instead of 2026. That breaks date matching for the restored schedule. Entries that repeat every year are stored with year 0, and they must stay 0 after import. Importing should restore exactly the years that were exported, and a test should cover the annual schedule as well as the settings and day patterns.

When the import logic decodes a year-table record from the buffer, it reads each field as one byte in turn: GroupId, ScheduleType, Priority, Year, Month, Day, WeekNum. It assigns the Year byte directly. One byte cannot hold 2026, so the exported value is probably the year minus 2000. Reading it back unchanged leaves a value like 26 in T_YEAR.Year, not 2026. The "every year" marker is 0, and that part decodes correctly today. It is the only value whose meaning differs from a real year.

The fix I want is to add 2000 when decoding, except when the byte is 0, which keeps its meaning. I put the check inside the existing expression and only advance offset after the comparison, so the read order of the remaining fields does not change. I am not changing the export format or widening the field to two bytes. That would change the USB file layout, and the import would then also have to accept files written in the current layout. With one byte, the range a specific year can express is limited, and this fix does not change that. I also still need to check how the export side encodes the year, to confirm it matches this decoding.

The existing test, UsbExportThenImport_RestoresSettingAndSchedule, should be extended to cover this. Before exporting, it writes two T_YEAR rows through CDbTable_Year.WriteYearTbl: one every-year entry (Year 0, 5 May) and one specific-date entry (Year 2026, 24 December). After exporting, it clears the table with an empty list, then imports. Finally it reads the table back and, ordering by Month, asserts the years are 0 and 2026. This checks both the zero case and the offset case.